The Chaotic Drills stage is missing one of its stage timers: the sequence of StageTimer objects created in Creator_ChaoticDrills stops at 58. The stage should also set up the next timer in the sequence, so that whatever relies on timer 59 works in this stage.

Creator_ChaoticDrills builds the stage by constructing a run of StageTimer objects with consecutive ushort ids, each on ExecuteLayer.Layer0 and RenderLayer.Layer0. After them it places the FinalButton at the screen centre and then sets up the ring of drills, with drillNum set to 10. The run ends at id 58, so timer 59 never exists in this stage. Probably something expects it, such as a drill spawn or the stage's timing logic.

The fix is one more StageTimer with id 59, built the same way and placed right after 58, so the sequence stays unbroken and comes before the FinalButton. I keep the layers the same so it runs and draws like its neighbours. It is worth checking whether anything indexes timers by count or expects a fixed upper id. A test should confirm that after the stage is created, a timer with id 59 exists on Layer0 alongside ids 56 to 58.